The test host for the Xiaoai agent only captures what services post to the main page. The frames inside that page (ai-search, ai-knowledge and mi-note) still get the services' real web view implementations, which either need a live WebView2 or drop their posts where no test can see them. I want tests to be able to see what each frame's service posts back, and to build a correctly shaped web message with an id they pick, so that frame traffic can be driven and checked the same way page traffic is today.

Right now the static host builds the service collection from XiaoaiAgent.ServiceRegistry.Create(false). It replaces XiaoaiAgent's IWebViewService with the in-memory XiaoaiPage, replaces ISearchService with a search service that uses the local dispatcher, initialises XiaoaiIocHelper and creates a WebMsgRouter. Send takes an id from an interlocked counter, builds the {mode, data:{id, persistent, request:{method, params}}} object, sets a plain SynchronizationContext and passes the JSON to Router.OnMessageReceived. Any reply that a service sends through XiaoaiPage lands in its PagePosts, and tests can read it there.

The gap is in the frames. The search service, the RAG service and the note service each post through their own web view interface: RennoRen's IWebViewService, RennoRen's IRagWebViewService and XiaoaiAgent's INoteWebViewService. None of these is replaced, so in a test they resolve to whatever the registry registers. That is probably the real WebView2-backed implementation. With no CoreWebView2 it probably posts nowhere or fails. A test that drives a search or a note request has nothing to check the reply against.

I plan one fake class that implements all three interfaces, and one instance of it per frame. Each instance owns its own PagePosts, so ai-search, ai-knowledge and mi-note replies never mix. I could write three small fakes or reuse XiaoaiPage, but the members of the three interfaces overlap almost completely, and sharing XiaoaiPage's PagePosts would blur which frame a message went to. The class has to satisfy every member the interfaces declare. That includes both Init overloads (one takes a CoreWebView2 and an optional CoreWebView2Frame) and both the "Unint" and "Uninit" spellings. It is unclear why both spellings exist, but the interfaces need them. PostWebMessageAsJson and PostWebMessageAsJsonToCoreWebView both go into Posts.Add. ProcessWebResourceRequest returns false. Reload and SetCoreViewMemoryUsage do nothing. Each of the three interfaces is registered to its own instance with services.Replace before XiaoaiIocHelper.Init runs. I still need to confirm that the registry registers each of them as a singleton, so the replacement actually takes effect.

For messages, the frames probably talk to their own routers or handlers rather than only to the page's router. So tests need the message shape without it being fed into Router. I will pull the JSON building into Query(id, method, parameters, persistent), which returns the string, and expose NextId() so tests can get ids from the same counter. Send keeps its signature and behaviour: it takes NextId(), sets the synchronization context, routes Query's output and returns the id. Existing callers are therefore unaffected.

Edge cases: ids still come from the shared counter, so frame messages and page messages cannot collide unless a test hands Query its own literal id. The frame instances are static and live for the whole test run, just like Page. Tests that assert on the frame posts should therefore look for their own id rather than expect an empty list.

Tests should pin down three things. A search request routed as the page does has its reply show up in SearchFrame.Posts, not in Page's or RagFrame's. The RAG and note paths reach RagFrame and NoteFrame in the same way. Query produces the same JSON that Send routes, so the id a test chooses is the id it finds in the reply.